Several members in this file have names that say the wrong thing, which misleads anyone reading or changing it. In the about dialog, the field behind the link text is named as a version, the copyright field is named as a description, and the flag that picks the hosting message is named as a Unicode mode. The product label is named as a version number. The zoom combo box and the wallpaper helper have similar problems, and there are unused locals that hold native call results. Please make the names match what each member actually holds. Behaviour must not change.

My reading of AboutDialog starts with its accessors. GetLinkText and SetLinkText store into aVersion. GetCopyright and SetCopyright store into aDescription. GetUseAlternate and SetUseAlternate store into aIsUnicodeEnabled. OnLoad then puts aVersion into lnkSourceForge.Text, aDescription into lbCopyRights, and uses aIsUnicodeEnabled to choose between ErrorMessage14 and ErrorMessage13 for lbHosting. The label called lbVersionNumber gets the product name, either aProduct or Application.ProductName. So every one of these names is wrong, and someone touching OnLoad could easily pass a version string where link text belongs.

I'll rename the fields after their accessors: aLinkText, aCopyright, aUseAlternate. The label becomes lbProduct, and the parameters of ShowAboutDialog are renamed to match. I'll leave the Spanish-flavoured aProducto and aIcono alone, since they aren't misleading and changing them adds churn. I'm also keeping the public accessor names and the static entry point signature, apart from parameter names, so callers need no changes. That matters because C# named arguments would break if a caller used the old parameter names. That's probably not the case, but I should search for calls using aVersion: or aModoUnicode: before finishing. One other point: lbProduct.Name is still set from the same resource string, so the control's runtime Name property does not change. Only the C# field is renamed, and anything that looks the control up by name is unaffected.

In ZoomComboBox, the field Controller is a private field with a capitalised name, which looks like a type or property. I'll rename it zoomController to match GetZoomController and SetZoomController. The flag enableEvent actually decides whether a selection or Return key applies a zoom, and its accessors are already named GetApplyOnSelect and SetApplyOnSelect, so it becomes applyOnSelect. The doc comment mentions the old name and needs the same update. SetZoomController keeps its order: unhook from the old controller, assign, hook, then refresh the text. That two-null-check structure stays as it is, because merging the checks is a separate cleanup.

In WallpaperHelper.SetWallpaper, i_Effect is really the image path handed to SystemParametersInfo, and i_Value is the ExportFormat style selector. The locals fadeInt and fadeOut hold the two registry strings, the style value and the tile value. I'll rename them to styleValue and tileValue. The path and values locals are used once, so I'll inline the resource lookups into the first SetRegistryValue call. That makes it read the same way as the second call, and the argument order and resource ids stay the same. An ExportFormat outside the three cases still leaves both values null, as the doc comment says.

There are also two discarded results: resultado from PlaySound and worked from ClearWallpaper's SystemParametersInfo. Neither is read. Dropping the assignment removes an unused local and does not change the call. I'm not adding error handling here, because that would be a change in behaviour.

No observable behaviour should move, so tests would only confirm that. The about dialog should still show the link only when link text is non-empty. It should fall back to the assembly copyright when the copyright is empty, and pick the message based on the alternate flag. For the combo box, with ApplyOnSelect false, selection must not call SetZoom, and the text must stay in sync after SetZoom. The wallpaper registry writes need manual checking, because they touch the real registry.